In the test host's text screen dump, an element's image file name comes first, before its label, as in "survey_complete.png | General". That buries the label and reads differently from other element states such as "(disabled)". The image should appear after the quoted label as a parenthetical annotation, so each row starts with its label and a status icon reads as a state of that row.

Today the dump prints an image-bearing row as the image name, a pipe, then the label. So tests assert on strings like "survey_active.png | Visit" and tap a survey's status icon by the bare file name. I want the label first, with the image placed after the closing quote in parentheses, the same way "(disabled)" is printed. The survey-section assertions then become "Visit\" (survey_complete.png)" and "General\" (survey_complete.png)". The tap on the completed survey changes to "(survey_complete.png)". The parentheses tie the match to the annotation and not to any other text that happens to hold the file name.

The edge case is that rows now carry text after the closing quote. Any regex that expects a newline right after a quoted name breaks. The instance-list patterns with "Anna Berg\"\n" need to allow "[^\n]*" before the line break. I should check the other suites for patterns anchored the same way. I also need to think about a row that is both disabled and has an image, so the order of the two annotations stays fixed. Tests should pin the label-then-annotation form and the icon swapping from active to complete once the required answers are in.